Integer preferences come up with the wrong control on their settings page. For example, "machine.General Settings.Input.UnmaximiseDragDist" should be a plain number box showing its current value, but it does not get one. Whatever claims a preference type should claim only its own type, so integer settings can be read and edited normally again. A test should open such a preference's page and check for a number box holding the stored value.

The gadget for a preference row is chosen by preference type through SettingsGadget attributes. AndroidBuildToolsVersionGadget is registered against ePrefType.text_int rather than android_build_tools_version, so it probably takes over every integer row. The TormeViaSync IdAndNameDropdownList sits on android_build_tools_version when it should be on its own tormevia_sso_id_name_dropdown_list type. I want each gadget on its own type. Then text_int falls back to the ordinary numeric box, which is presumably registered elsewhere. I still need to check that. I don't want to special-case the integer lookup, because that would leave the wrong registrations in place.

For a regression test in the MiscPlugins tests, I run open_preferences_tree on UnmaximiseDragDist. I pump until settings_content_grid holds at least one NumericTextBox, clearing the list on each pass because the search runs again on every pass. I assert that one box's Text equals PreferencesManager.Get<int>(name).ToString(). Then I click pref_ok_button so the dialog closes and later tests aren't affected. The helper's Frame runs Tick, PreProcess, UpdateLayout, PostLayout and Process but skips PostInput. The real main loop probably calls it between pre-process and layout, and the settings page's input-driven gadgets may depend on it. So I add PostInput at that point and update the summary comment to match, so the simulated frame follows the real order.